Sometimes a database on a server has never had a full, differential or log backup. For such a database the Sqlbackup.ini report can show a backup time that belongs to a different database. When a backup time can't be read, that database's entry should be left empty, so the report doesn't claim backups that never happened.

In the reader loop, each database's full, diff and log backup times come from columns 3, 4 and 5 via GetSqlDateTime. Each read sits in its own try block, and the catch is empty. When a column holds a null, the cast to DateTime throws and the catch swallows it. FullbkpTime, DiffbkpTime and LogbkpTime then keep whatever they held before. They are probably declared outside the loop, because the next database can end up with the previous database's time. WritePrivateProfileString then writes that stale value under servername + "->" + colDblist.

The smallest fix is to set each variable to "" in its own catch. That keeps the existing shape of the code. Checking IsDBNull before reading would also work, but it changes more code and still needs a fallback for other read failures. The case a test should pin down is two rows in a row where the second has nulls. The second database must get empty backup times while its recovery model is still written.